The EC hardware-monitor page hard-codes how many sensors exist. It assumes 12 voltages, 3 temperatures, 3 fans and 2 other items, and it reads the 12V rail as voltage slot 6. These numbers are repeated across array allocation, initialization and every refresh loop. The library's sensor lists are the real definition of what the EC exposes. If those lists change, the page can index past an array or skip sensors, and it can compute power from the wrong rail. I want the page's counts and the 12V lookup to follow the library's definitions, so the two cannot drift apart.

In the EC branch the constructor allocates VoltageItems, TemperatureItems, FanItems and OtherItems with fixed sizes of 12, 3, 3 and 2. The voltage init loop runs i from 0 to 12 and builds codes as 0x21004u + i*4. The temperature init uses 0x20000u + i for three entries, and the fan init uses 0x22000u + i for three. The update loops for voltage, temperature and fan repeat the same bounds. The power calculation reads VoltageItems[6] as the voltage it multiplies with the current.

The trouble is that these literals carry meaning with nothing to anchor them. The library already enumerates the sensors in iManager.Library.SUSI_EC_HW_MONITOR: VoltList, TempList, FanList and OtherList. Each list ends in a count member (VCount, TCount, FCount, OCount), and VoltList names the 12V rail V120. Nothing ties "6" or "12" in this page to those lists. A change on the library side would probably go unnoticed here until something indexes out of range or reads the wrong rail.

I'll replace each literal with the corresponding enum member cast to int or uint. Uint is for the init loops whose index is uint, int for the others. I could add private constants in this class instead, but that only moves the duplication. Another option is looping to each array's .Length. That would work for the loops, but the allocation still needs a source. It also leaves the meaning of slot 6 implicit. Using the enum covers both the sizes and the V120 index from the one definition.

Edge cases: this only holds if VCount and the others are the trailing members of their enums and the members run from zero. I should check that in the library. The register codes are still computed from i, so they stay correct only while the enum order matches the EC register layout. I'm not changing that arithmetic. OtherItems is sized from OCount, but the other-item code still writes OtherItems[0] directly. Any other spot in this file using OtherItems with fixed indices, or the non-EC branch, still needs a look. I'm not touching the non-EC allocation.

For testing, with the library as it stands the EC page should allocate and display the same sensors as before. The power value should still come from the 12V rail. A useful check would assert that VoltList.VCount equals 12 and that V120 equals 6. It would also assert TempList.TCount and FanList.FCount equal 3 and OtherList.OCount equals 2. Together these pin the current behaviour, so any later library change surfaces deliberately.